Two bugs show up with notes that are waiting to be activated.

First, an inactive pulse note still reacts to the controller light. Touching it marks it as hovered, and holding the trigger over it can complete it, even though it has not been activated yet. An inactive note should ignore the light completely, staying inactive and spawning nothing.

Second, when a note activates through a parent-relative sync such as two bars after its parent, its activate clip is timed from the wrong beat. The clip should be counted from the beat on which the parent moved on.

In PulseNoteScript, OnTriggerEnter and OnTriggerStay only check that the collider carries a ControllerLight. OnTriggerEnter sets the state to Hovered no matter what the current state is, so an Inactive note becomes Hovered the moment the light enters. OnTriggerStay then lets a held trigger finish the note. I will gate entry on the state being Active, so only a live note can become hovered. I will gate stay on the state not being Inactive, so a note that is already hovered keeps working. An alternative is to disable the collider while the note is inactive, but that would scatter state handling across activation code; checking state at the trigger is narrower.

The second bug is in BaseNoteScript's progression block. m_ActivatedBeatCount is written after MoveToNextNotes. However, MoveToNextNotes is where child notes are activated, and probably where their activate clips decide when to play relative to the parent. At that point the children still see the parent's old beat count. The fix is to record CurrentBeat before the move, so everything measured during the move uses this beat. The node sync already worked: the existing test asserts ActivatedBeatCount is 8 afterward, and with the new ordering that stays true.

For tests, the inactive case should enter, stay with the trigger held, and exit with the light. After that the note should still be Inactive. The flock should hold only the G press's fireflies, which is six from the flock plus five from the note, giving 11. For the sync case, I will give note 2's activate clip TWO_BARS_AFTER_PARENT. At beat 8 the speaker must not yet hold that clip, and by beat 16 it must.